In the scene-building code, the helpers that make a numbered run of parts (hidden objects, texts, images, placeholder sprites) each carry their own copy of the same loop. Every new kind of part means one more copy, and the copies can drift apart in how they name things. There should be one place that makes and names a run of parts, and each helper should only say what one part is.

Today Blanks, Texts, Images and Sprites each allocate an array of n and fill it in a loop, naming each element name + i. Blanks calls Blank and Texts and Images call Text and Image, crammed onto one line each. Sprites builds a new Sprite with its name set. The cause is simple repetition. Nothing is wrong in behaviour, but four hand-written loops invite a slip in the naming or the bounds.

I am writing one generic Many<T>(name, n, make) that takes a Func<string, T> and calls it with name + i for i from 0 up to but not including n. Blank, Text and Image already have the shape string to part, so they pass in as method groups. Sprites gets a small lambda that sets the name. I keep the four wrappers rather than inlining Many at every call site. That way their callers need no change, and the names still read as what they build.

Behaviour must stay the same: same element order, same names, same count, and an empty array when n is 0. Many needs Func, so System has to be imported in this file; that still needs a look. A test should check that a built scene still gives parts named name0 onward, in order.